After a mission step hands control back to the player, for example once the step reaches 8 and before following the dealer, the player can steer but the character does not move. Movement should resume whenever input is given back after a pause, so missions stay playable.

In GTA_Controller, Update reads the axes only while isCanInput is true, and it keeps a separate isCanMove flag. Something that pauses the player, such as a fly-through or a mission step, probably clears both flags but later restores only isCanInput. The player is then left with input and a frozen body. I could hunt down every place that sets isCanInput back to true and add isCanMove = true at each one. That is fragile, because any new caller could forget. Instead I track the previous frame's isCanInput in a had_input field and set isCanMove whenever input turns from off to on. I start it at true so the first frame does not force movement on.

In the story test, once the step reaches 8, I record the player's position, hold the up arrow for 10 steps, release it, and assert that the player moved more than 0.3. This checks that movement resumes at that step, before Follow runs.